The academy UI controller declares its button prefab fields through a file-local alias that renames Unity's GameObject. This makes the fields look like a custom type to readers and tooling. It obscures what the Inspector expects, so the plain Unity type should be used directly.

At the top of the file, UIObject is aliased to UnityEngine.GameObject, and the fields QuestButtonPrefab and StudentButtonPrefab use that alias. Because it is only an alias, the compiled field type is already GameObject. Unity serialization and any prefab references assigned in the Inspector probably carry over unchanged. The cost is readability. Someone scanning the class could take UIObject for a separate UI type and go looking for its definition. The alias also hides that these are ordinary prefabs passed to instantiation.

I plan to remove the alias and declare both fields as GameObject. `using UnityEngine;` is already present, so no qualification is needed. I still need to check the rest of the file for any other use of UIObject, because removing the alias would break compilation there. I do not expect other files to depend on it, since a using alias is file-scoped. No behavioural test is needed beyond confirming the project compiles and the prefab references stay assigned in the scene.